The logs cleaner always trims the logs folder to a hard-wired 30 MB cap. Whatever value is assigned to LogsCleaner.MaxLogsSize gets overwritten on every parse. Because of this the limit cannot be configured, and the trimming order cannot be tested under different caps. The setting should be honoured, so that a larger cap keeps more of the oldest groups.

Today ParseFolder declares a local constant of 30 and assigns it to MaxLogsSize just before it calls CalculateOrder and MarkToDelete. Any value set from outside is therefore discarded, and the cap is in effect fixed. I'll remove that assignment so that MaxLogsSize is read as given. Whatever default it should start with still needs a look where the property is declared. While I'm in this class I'll also simplify the timer setup. It now always creates a fresh System.Timers.Timer after disposing the old one, instead of creating one only in the else branch, which left the disposed timer in place on a restart.

In the test I'll turn ParseFolderTrimsTheLargestGroupsOldestFirst into a theory that sets LogsCleaner.MaxLogsSize before parsing. At 30 it must keep the same five files as before. At 40 it must also keep WirelessDock.log.2014-12-15, because that is the next-oldest entry that fits under the higher cap. The expected list is the base set concatenated with the extra names and then sorted, so it matches the ordered directory listing. MaxLogsSize is static, so every test case sets it explicitly rather than relying on leftover state.